The CadAccessViewModel partial class does not compile. Several of its files each declare their own private ConstClassName constant, which the compiler rejects as a duplicate member. The CAD ring-point routine also calls GetPCDLevelAxisForVW and ToPCDCADCoordinates without saying where they live, and those calls no longer resolve. I want the view model to build again with the same runtime behaviour, so that the CAD access commands keep working and logging keeps the class name it uses today.

CadAccessViewModel is split into several partial files. More than one of them declares Private Const ConstClassName As String = "CadAccessViewModel". In Visual Basic, a partial class is one type, so those declarations collide. In this file the constant sits alone in the Fields region with a doc comment, and nothing here depends on it being declared in this file.

Methods such as ComputeDistanceToPointOnLine still build their Method string from ConstClassName. That means exactly one declaration has to survive somewhere in the class. I will drop it here and in the other partial files that duplicate it, and then check that one copy is still left.

The second problem is in the ring-intersection routine. It calls GetPCDLevelAxisForVW(FP_Richtung) and ToPCDCADCoordinates(...) as if they were members of the view model, and they probably are not reachable that way anymore. The same routine already reaches Common.Math.WAI.Structures.Point3.IntersectLinePlane through the Structures namespace. Elsewhere, the shared Point class already uses the point mapping through Point3.ToPCDCADCoordinates with a DmisMatrix and a plane type. So I will qualify the calls as Structures.Vektor3.GetPCDLevelAxisForVW and Structures.Point3.ToPCDCADCoordinates. I prefer that to copying the helpers back into the view model, because a copy would drift from the shared math code. The arguments stay the same, namely the CadToPCD matrix and FP_PCDLevel, so the mapping of each ring point and of the ray start should not change.

Another partial file needs cleanup in the same pass. It has unused index fields and _UpdateStatus to remove, and its STL RelayCommand has to point at Command_WriteAllCadPointsToSTLFile. A test should check two things. First, the project builds with a single ConstClassName. Second, for a fixed feature direction and point, the computed intersection points match the values produced before.